The helper that checks whether a file exists before opening a PDF document is misspelled as `FileExits`. The name misleads readers and looks like "file exits" rather than "file exists". It should be spelled correctly, with no change in behaviour, as part of a general cleanup of misspelled and unclear names.

`ShowPDFDoc` builds a path under `App.BasePath` plus `\Resources\` and the link's URI. It calls `FileExits` on that path before setting the wait cursor and opening the document. `FileExits` is a public method that wraps `System.IO.FileInfo` and checks `file.Exists`. The logic works; only the name is wrong. I'm renaming it to `FileExists` and updating the call site in `ShowPDFDoc`. I'm leaving the body alone, since this is a naming fix, not a behaviour change.

The method is public, so code elsewhere may call it by the old name. I still need to search the project for any other `FileExits` references before building. I'm not keeping a forwarding alias under the misspelled name, because that would keep the typo alive.

The same cleanup covers `Licnese` becoming `License` on the vendor type, along with its assignment and the test that reads it. It also covers two local renames for clarity, `SerialNumber` to `CertHash` and `q` to `certUtil`, none of which change behaviour. The existing vendor test, which now reads `License`, is enough. A build with no remaining references to the old names confirms the rename.